The touch-to-launch "app running" flag is set in two places: by the touch handler before the launch thread starts, and again inside the thread procedure. The second assignment is redundant and confusing. The flag should be set only once, with its purpose explained where it takes effect.

Under the launch lock, the touch handler creates m_thdTouchToLaunch and sets m_IsAPPRunning = true just before calling Start. That is what stops a second touch from starting a second thread. ThreadProc sets the same flag to true again after it reads the install directory and before SetRunFromTTLStatus(1). By that point the handler has already set it, so the assignment does nothing. Its comment, which explains the handler's assignment, sits next to the wrong line. A reader could think the thread's assignment is the guard, or that both are needed. I will delete the assignment in ThreadProc and move the explanation to the handler, where the guard actually happens.

Before deleting it, I need to check that nothing clears m_IsAPPRunning between Start and the old assignment. If something did, the thread's write would be doing real work. I see nothing in this area that clears it, but the rest of the class still needs a look. A test should send two rapid touches and confirm that only one launch thread and one splash process start, and that the flag is true while the app runs.